The editor works out "centre of a km cell in feet" in several places, using different constants: L.FEET_PER_KM with Double maths in the main form, and P.KM_TO_FT with Decimal maths in the objective form. This risks the places drifting apart and giving slightly different sim positions for the same cell. One consistent conversion is wanted everywhere.

Today the main form fills in Obj.simPostion for objectives that have no camp-data entry using (Obj.x + 0.5) * L.FEET_PER_KM. The objective form does the same sum four times, in ShowPosition, the save path for new or moved objectives, btnCalRad_Click and the ObjData write, but it uses (numX.Value + 0.5D) * CDec(P.KM_TO_FT). Two constants and two number types for one idea invite small mismatches. A cell centre then shows one value in the dialog and gets written elsewhere with another. I'll put a single shared function on fclsMain that takes the km value as Double, adds 0.5, multiplies by CampLib.FEET_PER_KM and returns a Single. Then every caller goes through it. I make it Shared so the objective form can call fclsMain.CellCentreFeet without an instance, the same way it already calls fclsMain.GetTerrainHeight.

The Decimal values from numX and numY widen to Double implicitly, which is fine for km-scale numbers. I should check that nothing else still uses P.KM_TO_FT or L.FEET_PER_KM for this sum. A test should pin down that cell 0 gives half of FEET_PER_KM, that a typical cell matches (k + 0.5) * FEET_PER_KM as Single, and that the dialog and the main form agree for the same cell.